When the player is grabbing with the second hand and drifts too far from it, the grab never breaks. Only the first hand's distance is enforced. Both hands should let go once they get too far from the body, so a stretched grab can't hold the player in place.

Right now BreakGrab checks a single `grabbing` flag and measures the distance from the body to `realHand` only. When that distance exceeds `allowedDistance` (2) and no launch is starting, it ungrabs `hand`. Nothing looks at `hand1` or `realHand1`. That means a grab held by the second hand is never broken by distance. The shared `grabbing` flag also doesn't say which hand is holding. It could be true because of `hand1` while the check measures `realHand`, or the reverse. I'll switch to each hand's own `grabbing` state and give each hand its own check, pairing `hand` with `realHand` and `hand1` with `realHand1`. Both checks keep the `!startingLaunch` guard and the same limit. They are independent, so both hands can break in the same call.

What's left to confirm: that `hand1.grabbing` is kept in sync by the grab and Ungrab code the same way `hand.grabbing` is. I also need to check whether anything else still depends on the old `grabbing` flag. A test should pull each hand past 2 units and confirm that only that hand lets go. It should also confirm that neither hand is broken while a launch is starting.